The client-needs grid applies the date range only when the period type is "Any". Picking "by the need's creation date" ignores the dates, and "Any" unexpectedly narrows the rows. The range should apply only when filtering by the need's creation date. The endpoint must also keep building against the Kendo helper's current signature.

Right now, after the client filter, the action flattens clients to their ClientNeeds. It applies the DateStart/DateEnd block only when filter.DatePeriodType equals DateClientEnum.Any. That is backwards: "Any" should mean no date restriction, and the range belongs to the creation-date choice. I am switching the condition to DateClientEnum.ClientNeedCreatedOn rather than adding another branch, because this grid has only the one date to compare against. I am also rewording the comment so it names the creation date. The bounds handling inside the block stays as it is.

The IKendoHelper overloads over a query now use the parameter names query and collectionSelectors. This call passes named arguments, so list: and datas: have to become query: and collectionSelectors:. Other callers that use the old names probably need the same fix, which still needs a look. A test should check three things: with ClientNeedCreatedOn and a range, only needs created inside it come back; an end date includes needs created later that same day; and with Any, no need is dropped for its date.